Opening an instrument in this mode can fail with an out-of-range error on the calibration date pickers when its stored first and last calibration dates are both outside the pickers' allowed range. The dialog should open anyway and show sensible fallback dates.

When the first calibration date can't be used, the first-date branch sets dtpFirstCalDate.Value straight from instrumentData.LastCalDate without checking it against that picker's MinDate and MaxDate. The last-date branch does check LastCalDate against dtpLastCalDate's range, but its fallback assigns instrumentData.FirstCalDate, again unchecked. If both stored dates are unset or extreme, each fallback hands the picker a value it rejects, so the form fails to populate. The cause is fallbacks that assume the other date is valid.

For the first picker I keep LastCalDate as the preferred fallback but only when it is inside that picker's range; otherwise I use DateTime.Now.Date. For the last picker I take the value dtpFirstCalDate already holds, which has just been settled, instead of the raw FirstCalDate. That keeps the documented rule that an out-of-range last date falls back to the first date rather than today, and it can't throw unless the two pickers have different ranges, which I still need to check. Tests should cover both dates out of range (first picker shows today, last picker matches it), and first out of range with last valid (both show the last date).